The kiosk page test, SlaytVeBasaDonmeSureleriSayfayiDegistirir, reads the kiosk index.html from a versioned folder, src/v1.20-kiosk-tarayici/android. The project sources now live under src/TorvoDex, so the test should load the page from there. Otherwise it opens a page that no longer exists and cannot check the slide and return-to-home timings.

The test builds an absolute path to the kiosk index.html from a relative path that climbs four directories from the test output folder. It then launches headless chromium with --dump-dom and a virtual time budget, and asserts that the h1 with id baslik holds the expected title. The relative path still points into src/v1.20-kiosk-tarayici/android/Assets/kiosk, a version-named folder. The kiosk assets are moving to src/TorvoDex/Assets/kiosk, so the old path would make chromium load a missing file and the assertion would fail for the wrong reason.

I keep the same four-level climb and change only the segment under src, so the page resolves to src/TorvoDex/Assets/kiosk/index.html. The query string with the sl, ss and bd settings is unchanged, and so is the inline data such as the 6000 ms case expecting "TORVODEX". I still need to check that the assets move together with index.html. Any project file or build reference that points to the old folder probably also needs updating. The test itself should keep pinning down that the rendered title changes according to the timing settings.